In the official task list, the query that returns the total row count and the position of the currently selected task gives wrong results. The selected task's row number comes back wrong or zero, so the list cannot jump to or page to that task. Both the count and the position should match the list the user actually sees.

The query builds a Count(1) for the total. For the current row it uses a Max over a Case expression that keeps ROWNumber only for the matching row, and it falls back to Convert(bigint, 0) when Sp.CurrentID is null or 0. The match compares tblKol.SN_tbl_OfficialEvent to Sp.CurrentID. CurrentID is probably the task's own key, which the main query exposes as tblKol.ID, so the comparison should be against tblKol.ID instead. The FROM clause also appends ReturnQueryShartRowNumber() after GetMainQuery(). That probably adds a condition that no longer fits the main query, which would make the count and the position differ from the rows the list shows.

I'll switch the comparison to tblKol.ID and build the FROM from GetMainQuery() alone. I still need to check whether ReturnQueryShartRowNumber has other callers before removing it. The existing comment still holds: when the row is absent, every row adds 0 to the Max, so the position is 0. A test should pick a known ID at a known position and assert that the query returns that row number and a total equal to the list's count. It should also cover a null or 0 CurrentID and an ID that is not in the set, both of which should give 0.